This GUI source file imports several namespaces it never uses: Settings, FDT.GUI, Methods, FDT and DDInterpreter. That makes its real dependencies hard to see, and it ties the file to namespaces that may not resolve in the current build. Only the imports the file actually needs should remain.

Right now the file's ZALVAREN imports are sgControls, Runtime.Settings, Runtime.FDT.GUI, Runtime.Methods, Runtime.GUI.Util, Runtime.FDT, Runtime.DDInterpreter and Runtime.DtmLibrary. From what the code refers to, only sgControls, GUI.Util and DtmLibrary look needed. The others are probably left over. Some of them may no longer resolve, and that would stop the GUI project compiling, which fits the other files getting the same cleanup. I am trimming the using directives instead of adding project references to bring those namespaces back. Nothing in the file needs them, and adding references would only hide the stale dependency.

The risk is an extension method or type that is still reached through one of the dropped namespaces. So I need to check that every identifier in the file resolves through the imports that remain or through the enclosing Runtime.GUI namespace. Building the project cleanly is the real test. Nothing about the behavior changes.